The save store's method bodies name their locals, loop variables, lambda parameters and caught exceptions in PascalCase (Document, Info, Slots, E, C). Method parameters in the same file are already camelCase. Some of these locals also take the names of types the code calls: a loop variable named File, one named Path, and a local named Array. That makes the code hard to read and easy to break on a small edit. Please bring local naming in this file in line with the camelCase convention. Saving, loading, listing, backup fallback and deletion must behave exactly as they do now.

This file is the save slot store: NewSlotId, ValidId, List, Describe, TryRead, Read, Write, Delete and the backup restore. Its parameters are camelCase (id, path, problem, document), but nearly every local inside the bodies is PascalCase. The sibling save files are getting the same treatment, so this one should follow. The rename is only useful if it changes nothing else, so I keep every expression, condition and string as it is.

The PascalCase locals are more than a style problem. In List, the foreach variable is called File, which hides System.IO.File inside the loop body. Today that body only calls Path.GetFileName, so it compiles. But anyone who adds a File.Exists check there would get a confusing error. Delete has the mirror case: its loop variable Path hides System.IO.Path, and the body's File.Exists(Path) works only because File is not also hidden there. Describe names a local Array, which clashes with System.Array. Plain camelCase fixes all three. I rename Array to players rather than array because it says what the list holds.

I could add a prefix or rename only the clashing locals. Either would leave the file with two conventions. Lowering the first letter matches the parameters already in the file and what the other save files are moving to. Only local names change, so callers are unaffected.

C# is case-sensitive, so a lowered name can land on an existing parameter. I check each method. NewSlotId has no parameters, so Id becoming id is fine. In List, the loop variable Id becomes id with no parameter to collide with. In Describe, the object initializer's Id = id sets a property and keeps working. Write already takes a parameter named document and has no local Document, so Json.Write(document, true) still refers to the argument. Its locals Text, Tmp, Main and Backup become text, temp, main and backup; I spell temp out in full because tmp reads poorly. In Read, the inline out variable BackupProblem becomes backupProblem. It is unused, as before. Catch variables E become e everywhere, and the sort delegate's A and B become a and b. The comparison stays b.SavedUtc against a.SavedUtc, so List still puts the most recent save first.

The comments in Write name Main, Backup and Tmp as if they were the locals. I update them to the new names so the text matches the code. The comment about the .tmp file and the one about File.Replace moving files keep their meaning. In ValidId, the character test keeps the same ranges and the same dash and underscore allowance, and the 64-character limit stays as it is.

A test should show that behaviour is unchanged. A new slot id gets the "-2" suffix when the main file or the backup already exists. List merges a main file and its backup into one entry, skips names that are not valid ids, and sorts newest first. Describe reports "The save file is missing" when only an unreadable backup remains, and sets BackupOnly when the backup loads. Read falls back to the backup and refuses a newer schema. Write moves the temp file into place on a slot's first save and otherwise rotates the old main file into the backup. Delete removes the main, backup and .tmp files. The existing round-trip save and load checks should pass without edits. If they do not, the rename has caught the wrong symbol somewhere.